Other parts of the client, such as the Discover tab's admin actions, need to ask whether the signed-in Steam user may use admin sign-in. Today that check is private and hidden behind an admin-sounding name. It should be public and clearly named for the eligibility it actually asks about.

Right now a private IsAdminAsync calls the website's auth-eligibility endpoint. It sends the Steam ID and client secret, and adds the second secret and install hash only when they hold non-blank text. It returns false for a zero ID, missing credentials, a non-success status, an unreadable body or an exception. Only a body whose Eligible is true gives true. That behaviour stays as it is. What changes is how the method is reached. I'll make it public and rename it to IsEligibleForAdminAuthAsync, because it reports eligibility rather than a role. I'll also give cancellationToken a default so UI callers can leave it out.

GetAuthenticatedCredentials is moving to PascalCase tuple names (SteamId, ClientSecret), which other call sites already use, so the read here becomes creds.Value.ClientSecret. Any existing IsAdminAsync callers probably need the new name; I still need to check. Tests should pin down each false path, that a zero ID returns false before any request, and true only for Eligible true.